When a capture is attempted in battle, the caster's taunt bubble comes up in the wrong place and does not sit properly over the caster's head. The taunt should appear as a screen-space bubble above the caster, so the capture moment reads clearly.

In the capture flow of BattleCommandPanel, once CaptureTaunt.Pick returns a non-empty line for the target's name, the code calls BubbleManager.Instance?.Show with the caster, the taunt and a -90f offset. It then logs it as a bubble over the caster's head. The bubble is not positioned where that log line says. The likely cause is that the default Show path places it in a different space from the one this panel's battle units live in. BubbleManager seems to already offer a screenSpace option, so I pass screenSpace: true. That is simpler than changing the offset or moving the bubble by hand. I keep the -90f offset, but it now applies in screen space, so it may need a visual check.

The branch for an empty taunt is unchanged. It still logs and skips the bubble. The taunt text comes from the server catalog, and its capture_taunts_json field now has a fixed JSON name. If that name ever stops matching the HTTP read, the empty-taunt branch will quietly take over. A test should check that a configured taunt produces a screen-space bubble anchored to the caster, and that an empty pick produces no bubble.